The decimal-places format of this geometry type's ToString still names a units value from the older units vocabulary, Millimetres, while units elsewhere are now expressed as Metric or Imperial. It should go on producing "X: … Y: …" in metric with the requested number of decimal places.

When the format string carries a decimal count after its first character, this branch parses that count with Convert.ToInt32 on the rest of the string. It then casts X and Y to Length and calls ToString(UnitsOfMeasurement.Millimetres, noOfDecPlaces) on each, before joining them into "X: {0} Y: {1}". The units code now works with UnitsOfMeasurement.Metric and Imperial, which the new units tests use. Millimetres is probably gone or about to go, so this call has to name Metric. Metric output is in millimetres, so the text should come out the same. I won't add a Millimetres alias to the enum, because two names for one choice would blur the metric/imperial split the providers depend on.

The comment above the return says "Imperial representation", but this branch produces metric. It is misleading and needs a look, though it doesn't affect behaviour. A bad decimal count still throws from Convert.ToInt32; I'm leaving that as it is. Other places that pass Millimetres need searching and switching too. A test should format a known point through this branch and check the "X: … Y: …" text, its decimal places and its metric values.